The pickup code still uses the old CMath constant names, M_2PI and M_PI. The shared math and engine naming is being unified so the project builds against one consistent set of names. Update this pickup's bobbing and hop-arc maths to match, with no change to how pickups move.

Right now the pickup update drives its visible bobbing from m_fTimer. The tilt angle is sin(timer·2π)·8 and the vertical float is −sin(timer·π·4)·3. The collect hop lifts m_vPos.fY by 85·sin(m_fStateTimer·π). These read CMath.M_2PI and CMath.M_PI. Elsewhere in the project the same constants are being moved onto one naming scheme, with TWO_PI, HALF_PI and a Pi() accessor replacing names like fTwoPi, c_fPi and c_fHalfPi. So this file has to follow or it will stop compiling once the old names go. I will swap M_2PI for TWO_PI and M_PI for Pi().

I could write the literals inline, or multiply Pi() by 2 for the 2π case. Using the shared names keeps the intent readable and matches the other callers. This is only a rename. The multipliers, amplitudes, the m_bVisCheck gate and the 0.8/0.2 scale and 360-degree spin all stay the same. A test should check that the bob and the hop arc produce the same values at sample timers as before. The peak hop at a state timer of 0.5 should still be 85 units. I also need to grep for any other uses of M_PI or M_2PI in this file or in related pickup code.